When copying a championship, the copy flyout gives no sign that loading failed. If the championship or the race classes cannot be loaded, nothing explains why. Users should see the flyout open with a message giving the reason.

Today `Show` in the copy-championship flyout view model resets its fields and asks the timing service for the championship, then for the race classes. A failed championship response only leaves `championship` null, and a failed class response is ignored. The flyout still opens in those cases, but with no explanation. Any exception lands in an empty `catch`, so the flyout never opens and the user sees nothing at all. The response objects already carry an `Error` text, and the exception has a message. That information is simply thrown away.

I'll surface it through an `Error` property on the view model, each message prefixed with "Loading failed, ". I'll clear it at the start of every `Show` so an earlier failure doesn't linger. I prefer this to just logging or rethrowing because the point is that the user sees the reason. So the `catch` also sets `IsOpen`, and it raises a change for `Error` itself, since the blanket `NotifyOfPropertyChange(string.Empty)` is skipped on that path. The test calls `Show(int.MaxValue)` for a championship the service doesn't hold. It asserts that the flyout is open and that the message matches exactly, which assumes the service reports "Championship {id} not found".